When a requested chainage (Km) lands exactly on the start of a line or curve element, the alignment conversion computes no point for it. Points at element boundaries, including the alignment's first station, should resolve to the element that begins there, so no station is silently skipped.

For both the straight-line case (line1) and the curve case (curve1), the check uses a strict Km > alignStart and Km < alignStart + length. A Km exactly equal to alignStart therefore fails both tests. It is not the interior of the element that starts there, and it is not strictly inside the previous element either, because that element's end test is also strict. So element joints and the very first chainage probably produce no coordinate. Making the lower bound inclusive (>=) while keeping the upper bound strict gives half-open intervals. Each boundary station then belongs to exactly one element, the one that begins at it, with no double hit. At Km equal to alignStart, kad2 and curveAci come out as zero, so the formulas return the element's start point.

The final station of the whole alignment is still excluded by the strict upper bound. That needs a separate look rather than also making the upper bound inclusive, which would cause duplicate matches at interior joints. Tests should cover Km at the start of the first element, at a line–curve joint, and at a curve–line joint. Each should yield exactly one point that matches the element's start coordinates.